When a translation key is missing from the translation file, or there is no file at all, the translator returns null. Callers then show blank captions or have to guard against null. A missing translation should fall back to the key text so the UI still shows something readable.

Today GetString checks that the key is non-null and looks it up in _strings. On a hit it returns the translated text, and otherwise it returns null. With no file present, every lookup falls into the null case. That pushes null-handling onto every caller, and any caller that forgets to check probably ends up with an empty label or a null reference. Returning the key itself is the simplest fallback. A null key still gives null, because the method now returns the key, so there is nothing extra to special-case.

The class summary currently promises null when there is no file, so it has to describe the new behaviour instead. Callers that test the result for null to detect a missing translation need a look, since that check will no longer fire. A test should pin down three cases: a present key returns its text, a missing key or a missing file returns the key, and null returns null.